The test helper can only select a device-tree node by the end of its text. A test that needs the node itself, for example to simulate a right-click, has to repeat the lookup. Tests should be able to get the node by the same lookup, with the same clear error when it is missing.

Today MainWindow.Select finds the "devicesTree" field on the form through Field. It takes the first top-level node whose text ends with the given string, and it throws InvalidOperationException listing every node's text if none matches. Then it sets tree.SelectedNode. The right-click context-menu test needs the node without selecting it. So that test repeats the lookup inline with Single, and it gets a less helpful exception when nothing matches.

I'll split the lookup into a public Node method that returns the found TreeNode, and have Select call it. Because Select then no longer holds the tree, it sets found.TreeView.SelectedNode, which is the same tree. The context-menu test should call Node(panel, "A5") and invoke OnNodeMouseClick on node.TreeView. One difference: it then takes the first match rather than requiring a single one. Existing Select callers should behave exactly as before.